Approval routing breaks in a few places. The query that finds the next approver uses a string function that SQL Server doesn't have, so it fails instead of returning managers for the department or person. The role lookup also runs a database query even when no query text was built for the current approval state. When an error occurs early, the error handler can itself crash. Approvals should route reliably and handle these cases without extra exceptions.

Right now the role lookup always calls con.getdatatable(strsql, "a") and reads the first info_code. strsql is only filled in by branches such as the approve_state == "1" one. When none of them applies it probably stays an empty string, and sending that to the database is pointless and likely to throw. I'll run the query and read dt.Rows only when strsql is not empty. In that case role keeps whatever value it had before, which is the behaviour callers should already expect when no row comes back.

The next-approver query filters with INSTR(p.manager_dept_id, dept_id) and INSTR(p.manager_per_id, perid), with both values unquoted. SQL Server has no INSTR, so the statement fails. Unquoted, a non-numeric per_id wouldn't parse anyway. I'll switch to charindex, which takes its arguments in reverse order (needle first, then haystack), and pass dept_id and perid as quoted strings so they are matched as substrings of the manager lists. This keeps the existing substring semantics, including the fact that one id can match inside a longer one. Tightening that would be a separate change. sql2, the fallback without the manager filter, stays as it is.

In the later catch block, sda.Close() assumes sda was assigned. If the exception is thrown before that, the catch throws a NullReferenceException and con.sqlcon.Close() never runs. I'll guard it with a null check. Tests should cover a non-"1" approval state, which should give no query and no exception. They should also check that a next-approver lookup returns managers whose manager_dept_id or manager_per_id contains the id, and that a failure before sda is set still closes the connection.